The ring-buffer wave provider only moves bytes through unchanged. What goes in comes out exactly as written, and every chunk is stored in its own order. So the player cannot lower or mute the sound of a recording. It also cannot play audio backward in a way that actually sounds reversed, because each chunk fed in during reverse playback still plays forward. I want the provider to apply a volume to the audio it hands out, and to store a chunk in reverse frame order when asked. Formats it cannot handle should fail clearly, not produce noise.

Right now the write side of `RingBufferWaveProvider` is a single `System.Buffer.BlockCopy` from `soundBuffer` at `inOff` into `this.buffer` at `index`, and reads are plain copies too. Nothing looks at `this.volume` or at the frame layout in `this.waveFormat`. Volume and direction are player features, but the provider is the one place where every audio byte passes through. Scaling on the way out and reversing on the way in belong there.

For the read side I'm adding a copy that scales by the volume. It reads `this.volume` into a local once per call, so a volume change made mid-copy can't leave a chunk half at one level and half at another. Volume 0 and volume 1 are common and work for any sample width, so those get fast paths: `Array.Clear` and `BlockCopy`. Any other value needs per-sample arithmetic, and I'll support only 8- and 16-bit samples for now. The 8-bit path treats samples as signed (`sbyte`). That needs a closer look, because 8-bit PCM is normally unsigned. There is also no clamping, which should be fine for volumes at or below 1 but is worth a test. Other widths throw `NotSupportedException` rather than guessing.

For the write side, reversing bytes would scramble samples and swap channels. The unit to reverse is the frame: `Channels * BitsPerSample / 8` bytes. I walk the source from its last frame back to its first. Frames of 1, 2, 4 or 8 bytes are copied as a single integer of that size, which keeps the bytes inside each frame in order. Other frame sizes, such as 24-bit mono or 24-bit stereo, throw. The name `AmplifyWrite` doesn't describe what it does. That is unclear and I may revisit it. A generic per-frame byte loop would cover every size, but the fixed-size pointer copies are simpler for the common formats.

There are edge cases. The write computes its start as `count - frameSize`, so `count` has to be a whole number of frames; a partial frame would be misaligned. On the read side, a 16-bit `count` that is odd would make the last short read past the end of the requested range. Callers should pass frame-aligned counts, and I still need to check that they do. Both methods are private, so they only take effect once the read path and a backward write path call them. That wiring, and how the player tells the provider which direction it is playing, still needs to be checked or added.

Tests should pin down the following:
- Volume 0 zero-fills the target range.
- Volume 1 returns the bytes unchanged.
- An intermediate volume scales 16-bit samples as expected.
- A 24-bit format at an intermediate volume throws.
- A backward write of 16-bit stereo frames comes out with the frames reversed but each frame's bytes intact.
- An unsupported frame size throws.